In showQuestions.OnEnable, the counter that decides whether all 20 questions of the current ticket are done is named countCorrect. It actually counts every answered question, right or wrong. The misleading name invites someone to mistake it for the pass count. It should be renamed so the name says what it counts.

OnEnable loops over questions 1 through 20. For each one it reads the PlayerPrefs key correctotvet_ plus currentBilet plus the question number. It increments the counter when the value is greater than 1, so both correct (2) and wrong (3) answers count. When the counter reaches 20 and ViewMode is false, it shows sliderFinal, disables itself and sets ViewMode. The comment above the check already explains this, but the variable is still called countCorrect. That contradicts the comment, and it reads like the final slide's correct-only truecolInt tally, which compares against 2.

I'm renaming it to answered and leaving the > 1 comparison and the == 20 check untouched. Changing the condition to == 2 would break the "all answered" trigger. This is purely a rename, and the counter is local to OnEnable, so nothing else references it. Related renames in showCategors (biletID to categoryID) and the final-slide script (aBParLength to split) go alongside it for the same clarity reason. A test should confirm that a ticket with all 20 answered, some wrong, still opens sliderFinal.